The shared dice-value fields on TouchCheck are misspelled: P1CurrentDiceVlue and P2CurrentDiceVlue. These names are read and written by the dice scripts, the pawn-touch handler, the menu and panel reset code, and the tests. The misspelling makes the fields hard to find by search and easy to mistype. They should be spelled correctly everywhere, and game behaviour must not change.

P2DiceMove reads and writes TouchCheck.P2CurrentDiceVlue in several places. In Update, a zero value resets the sprite to pspinimage. After a throw it publishes ActualValue. When choosing a pawn it checks for an 8. When player two has nothing on board it clears the value to 0. The logic is fine; only the name is wrong. The fix is a straight rename of both fields on TouchCheck to P1CurrentDiceValue and P2CurrentDiceValue. I considered keeping the old names as aliases or forwarding properties, but that would leave two spellings in use and invite the same confusion. These are plain static fields used only inside the project, so renaming them outright is cleaner.

A field rename breaks the build wherever an old reference remains, so I need to update every use together: the declarations in TouchCheck, P2DiceMove, the P1 dice counterpart, TouchonBird's click guards, the resets in MenuCtrl and TogglePanelButton, and the LargeBoard and other test helpers. The compiler should catch any that I miss, though I still need to check for reflection or string-based lookups of the names. The comparisons (== 0, == 8, > 0, != 8) and the assignments must stay exactly as they are. The existing tests should pass unchanged apart from the new names, which shows that behaviour is preserved.